When a store has a rotated attach point, it is mounted on its parent at the wrong angle. The position is placed correctly, but the store's rotation is off. For non-rotated attach points this does not show. The store should take on the parent's orientation, with its attach point aligned to the parent's origin, so mounted stores look and behave correctly.

Today the code builds a TRS matrix from the attach point's local position and rotation and inverts it. It then takes the inverse's image of the origin as the store's localPosition, which correctly puts the attach point on the parent's origin. But it sets localRotation to the attach point's localRotation itself, not to its inverse. So the attach point ends up rotated by twice its own rotation relative to the parent, not aligned with it. The same mistake sits in the hardpointAttachPoint branch. The comment only mentions a no-rotation example, which is probably why this went unnoticed.

The fix is to use Quaternion.Inverse of the attach point's localRotation in both branches, so position and rotation both come from the same inverse transform. Taking the rotation from the inverse matrix would also work, but the quaternion inverse is direct and avoids extraction error. I'll update the comment to state the orientation goal. A test should use an attach point with a non-identity rotation and check that its world pose matches the parent's origin and rotation.